When lanroNor shuts down cleanly within 30 seconds, the shutdown watchdog thread still ends up calling Environment.FailFast. This turns a normal exit into a crash report. Only a genuine failure to kill a hung process should trigger FailFast.

The watchdog runs on a background thread. It sleeps for 30 seconds, prints a message and calls Process.GetCurrentProcess().Kill(). Any exception it hits is caught by a bare catch that calls Environment.FailFast. The bare catch is meant for the case where Kill throws. But when the process exits in time, the runtime tears down background threads, and a thread sitting in Thread.Sleep probably gets a ThreadAbortException. The bare catch treats that abort like a failed Kill, so a clean shutdown ends in FailFast.

I want to keep the catch and narrow it with an exception filter that excludes ThreadAbortException. An abort then passes through untouched and is re-raised as usual, while a real Kill failure still reaches FailFast. I prefer the filter to catching the abort and calling ResetAbort, since nothing needs to keep running at that point. I'll also extend the comment to say the abort is expected. A test should check that a shutdown finishing in under 30 seconds does not reach FailFast, and that a throwing Kill still does.